MemberGroup and several sibling entity classes expose their name column only as DisplayName. Nothing reaches it through GPI.IDisplayFieldObject, and there is no property named after the table column (GroupName), even though XProp and DisplayField refer to that name. Generic display-field code and column-name binding need both to work.

Today MemberGroup keeps the group name in the _GroupName field and exposes it only through the overridable DisplayName property. The summary comment even says no property is called GroupName, while XProp and DisplayField use that name. So anything that looks up a member by the column name, or that treats objects as GPI.IDisplayFieldObject, cannot work with MemberGroup. I mark DisplayName as implementing GPI.IDisplayFieldObject.DisplayName. I also add a GroupName property whose getter reads _GroupName and whose setter goes through DisplayName, so any override of DisplayName's setter still runs. Other entities with the same pattern (NotifyGroup, Protocol, the Comp* classes, ProdPrinter and others) get the same treatment.

Whether MemberGroup already has SetParent, or declares Implements GPI.IDisplayFieldObject on the class, still needs a look. Some siblings are gaining an empty SetParent now. The summary comment saying no GroupName property exists will also be out of date. A test should pin down that setting GroupName changes DisplayName and the reverse.